When a user opens payment collection details for one payment and then quickly opens another, the first request can finish last and overwrite the panel. The panel then shows the wrong payment's collection or a stale error, and the loading indicator can switch off while the newer request is still running. Only the most recent request should update the panel.

Right now the method that opens payment collection details clears PaymentCollectionError, sets IsPaymentCollectionLoading and PaymentCollectionOpen, and then awaits _api.GetPaymentCollectionForPaymentAsync(paymentId). When the call returns it writes PaymentCollectionDetail, or it sets an error message (a permission message on a 403, a generic one otherwise). The finally block always clears the loading flag. None of this checks whether a newer request has started in the meantime. If two calls overlap, whichever one finishes last decides what the panel shows. An early-finishing older call can also turn the spinner off while the current one is still loading.

I'll add an int counter field, _paymentCollectionRequest. Each call increments it and captures the value before awaiting. After the await, in both catch blocks, and around the loading-flag reset, the handler proceeds only if its captured value still equals the field. Because ConfigureAwait(true) brings the continuation back to the UI thread, a plain increment is enough and needs no locking. I prefer this to cancelling the HTTP call with a token. The API method probably doesn't accept one, and a counter also covers results that arrive after the cancel.

CommandManager.InvalidateRequerySuggested stays unconditional, since an extra requery costs nothing. The close command probably should bump the counter too, so a late response doesn't update a closed panel; that still needs a look. A test should start two loads, complete the second first, and check that the first's result or error doesn't replace the detail and that loading stays true until the latest request finishes.